The shared "basic or array" parameter interface mixes two unrelated contracts: value validation, which belongs to basic parameters, and size, which belongs to arrays. We want that combined interface gone, so each call site relies only on the specific parameter kind it handles. Adding a lookup table target setting must still reject output or index value lists whose length does not match the array's size.

In AddTargetLookupTableSetting, the length checks cast lookupTableParameter.OutputArray, and each IArrayParameter taken from IndexArrays, to IBasicOrArrayParameter just to read Size. The counts come from Enumerable.Count over the supplied values. If they differ, an exception names the offending array. ValidateValue elsewhere does the same thing for IsValidValue on a basic parameter. Once the combined interface is retired, these casts no longer compile. So I'll read Size through IArrayParameter here and call IsValidValue through IBasicParameter in the validator. For indexArray the cast is redundant, since it is already typed IArrayParameter, but I keep it for symmetry with the output-array check. I'm not adding a new abstraction, because the specific interfaces already say what each site needs. I should confirm that the declared type of OutputArray actually implements IArrayParameter and that Size sits on that interface. Otherwise the cast could fail at runtime rather than at compile time.

Behaviour should not change. The exception text, the double enumeration of outputArrayValues noted in the comment, and the index-advancing loop all stay as they are. Tests should pin three cases: a mismatched output length throws, a mismatched index length throws and names that array, and matching lengths succeed.